The Fire Mage's Flame Field applies the skill-effect multiplier twice, and the Botanical Witch's Flower Shot probably has the same fault. As Focus levels raise the skill effect, these area skills grow much stronger than intended. Each area hit should apply the skill effect exactly once.

In ConqFireMageBehavior, each fire-wall tick builds dmg as AttackDmg × (1 + the second active skill's _atkx + GetLvAdv(1)). It then passes (int)(dmg × GetSkillEffectX()) to AttackInDistance. The comment next to that call says AttackInDistance applies GetSkillEffectX again. So every tick is scaled by the square of the skill effect, and the gap widens with each level of Focus. I could keep the outer multiply and remove the inner one. But AttackInDistance is shared, and other callers probably count on it to scale damage. So I'll pass the raw dmg and let AttackInDistance do the scaling once. The Botanical Witch's blast has the same shape: I'll switch resultDmg to dmg there too.

The int cast also has to go, because the truncation should happen once, after scaling. A test should cast the second skill for each hero with Focus at level 100. It should assert that some enemy takes (int)(AttackDmg × (1 + _atkx) × SkillEffectX) minus its Def.